The late-bound Word chart wrapper is hard to read because almost every argument it hands to the host goes through a cast that does nothing: object parameters cast to object, strings cast to object, ints cast to int. These casts hide the few conversions that actually matter, such as enum arguments turned into plain integers, and they likely trigger redundant-cast warnings. Please clean up the argument packing so that only meaningful conversions remain. What reaches the COM object must not change in any way: the same values, boxed as the same types, in the same order.

Each wrapper method in this class builds an object array, fills it with the caller's arguments, and passes it to InvokeMember with BindingFlags.InvokeMethod on the underlying COM object. The filling step is written defensively. Object parameters such as Index, PlotBy, Before and After go through ((object)(x)). String parameters such as FileName, Source and TypeName get the same treatment. Int parameters such as x, y, ElementID, Gallery and Layout go through ((int)(x)). None of these casts changes anything. Storing into an object array already performs the reference conversion or the boxing.

The cost is readability. The casts that do carry meaning look exactly like the ones that don't. In ApplyDataLabels, Type is an enum cast to int so the host receives a plain integer, and Axes does the same with AxisGroup. The file's own comments point out that this pattern matters, yet it sits among dozens of no-op casts that look the same. The work is to strip the no-op casts and leave every enum-to-int cast where it is. That way the remaining casts in the method bodies are the ones that change a runtime type.

The cases that need care are the enum parameters that are currently cast to object rather than to int. ChartType in ApplyCustomType and Element in SetElement are boxed as their enum types, and the comments next to them say so. Assigning an enum straight into an object array boxes it as that same enum type, so dropping the object cast keeps those comments accurate. It also keeps the boxed type the COM binder sees. I must not "normalise" these to int as part of a cleanup. That would change what the host receives, and it would be a behavioural decision, not a tidy-up.

I also checked the other forms that could trip me up. Nulls in optional object parameters stay null. Missing or default values coming through Optional parameters pass through unchanged. Boxing an int directly produces the same boxed Int32 as boxing ((int)(x)). The assignments are into array elements, not arguments to overloaded calls, so no overload resolution can shift. The MarshalAs and Optional attributes on the parameters stay as they are. The result handling also stays the same, including the straight unboxing to bool in Export.

The same kind of cleanup is happening elsewhere in the codebase. One example is the PowerPoint wrapper, where (Binder)null and (object[])null become bare nulls. I will keep the edits in this file mechanical and limited to argument packing. I will not touch the InvokeMember calls, the try/catch blocks or the comments. I should still look over the rest of the Word interop wrappers for the same pattern so the style is consistent. I should also rebuild to confirm that no redundant-cast diagnostics remain and no new ones appear.

There is no new behaviour to test, so any test should pin down that nothing moved. The useful assertion is on the runtime types of the values handed to the COM object. For example, against a fake target that records its arguments: ApplyDataLabels still delivers Type as Int32, ApplyCustomType and SetElement still deliver their enum types, Axes still delivers AxisGroup as Int32, and a null optional argument such as Index arrives as null. Argument order for the larger methods, ChartWizard and ApplyDataLabels, is worth checking too, since a slip while editing ten or eleven nearly identical lines is the most likely mistake here.